This sharing helper has misspelled private method names: the Android share routine is called "Exteral" instead of "External", and the permission check says "Andorid" instead of "Android". The misspellings make the code harder to search and read, and they clash with the correctly spelled native method names. The private names should be spelled correctly, and the public API and its behaviour should stay exactly as they are.

Today the public ShareFromExteral forwards to a private ShareFromExteralAndroid. That method sends "ShareFromExternal" to the native class. CheckExternalPermission returns the result of a private CheckExternalPermissionAndorid, which calls the native "CheckExternalPermission". The private spellings are simply wrong and inconsistent with the native names they wrap. I'm renaming the two private methods to ShareFromExternalAndroid and CheckExternalPermissionAndroid and updating their one call site each. The native strings they pass stay untouched. This matches the other spelling fixes going in alongside it, such as doResponseCallback, androidImagePath and serverUrl.

I'm deliberately leaving the public ShareFromExteral name as it is, even though it has the same typo. Renaming it would break every caller in game code, and that needs a deprecation path rather than a quiet rename. Both renamed methods are private, so no other file should reference them, but I'll still search the project in case reflection or string-based lookups use the old names. There is no behaviour change, so a compile check is the main guard. A test could confirm that CheckExternalPermission still returns the native result, and that ShareFromExteral still reaches the native "ShareFromExternal" call with the same arguments.